The tail-call function replacer for Scala does not build. The fluent `SetComments` call on freshly created identifiers, used to carry the original comments over to the replacement identifier in both the plain-identifier and super-path cases, does not resolve in this build. The replacer needs to compile again, and rewritten tail calls must still keep their leading, trailing and inner comments.

Right now, when the matched identifier carries comments, the replacer builds the new identifier with `Scl.Ident(mapping.TargetSimpleName)` and then calls `tailCallId.SetComments(leading, trailing, innerLeading, innerTrailing)`. The super-path branch does the same with `tailSuperCallId`. That instance-style call is not available here, probably because no extension method is in scope for it. `Zenletia.Common.Tools` is not imported, and the extension lives on `CommentsManagerExt`. The sibling Scala replacer that uses `comboDescription` has the same problem and needs the same fix, together with corrections to its `Copy` argument names.

I'll add `using Zenletia.Common.Tools;` and call `CommentsManagerExt.SetComments(ident, ...)` explicitly with the four comment arguments in the same order. A static call states exactly which helper is meant, so it cannot be misread as some other `SetComments` that might be in scope. Behaviour must not change. Without comments the bare identifier is still used. With a super path the new id still goes into the second `Copy` slot. A test should rewrite a tail call whose identifier has leading and trailing comments, for both the plain and the super-path form, and check that the comments end up around the target name.